The animator helper checks on the utility wrapper have no test coverage. These are the state checks (short name and full path), the end-of-clip checks, the parameter lookup and the loop counter. A wrong answer from any of them breaks gameplay logic without anyone noticing. I want a test that fixes their expected answers for a running state and for a finished state.

The utility tests cover things like button clicks but never touch the animator helpers on `w`. I want one fact that builds an Animator on a fresh GameObject and drives it through the test host's animator stub. The stub sets the current state name, the normalized time and, optionally, a parameter. The host probably needs that setter added or extended, so it must be able to report a state's short and full-path hash and which parameters exist.

The test should pin down the behaviour across two normalized times. At 0.5 on "Run", the clip has not ended. The full-path check with a short name is true, and "Base Layer.Run" matches where "Base Layer.Walk" does not. "jump" exists and "fall" does not, and the loop count for a state that is not playing is -1. At 2.3 on "Run", the clip counts as ended under both the short-name and full-path checks, and the loop count is 2, which means whole loops are truncated. Setting the animator again without a parameter clears "jump", so the parameter list reflects only the latest setup and does not pile up.